The elevator's travel time is a bare number 3 typed in several places in GameModel. One occurrence even differs in form, 3 versus 3f. Whenever the per-floor timing needs tuning, every copy has to be found and kept in step. Otherwise the animation and the wait that gates loading drift apart. The per-floor elevator travel time should live in one authoritative place that this code reads from.

Right now the descend step passes 3 / accelerate both to elevatorGameModel.UpdateMoveView and to UniTask.Delay. MoveUp passes 3f * moveCount / elevatorAccelerate to the same pair. The view animation and the await have to agree, or ShowElevatorProgress fires before or after the elevator visibly arrives. With four independent literals, a tuning change can easily miss one. I'll make all four read ElevatorModel.MOVE_ONE_FLOOR_TIME, so the elevator's own model owns its per-floor speed.

The trip maths stays as it is: one floor per step going down, moveCount floors going up, each divided by its accelerate factor. The constant does not have to be a float. If it were an int, 3 / accelerate would still promote because accelerate is float, so nothing would break there, but a float value keeps things unambiguous. The comment "Three seconds per shaft" is still true if the constant is 3, but it will go stale if the value changes. I should check that ElevatorModel declares the constant with that value. A test should confirm that for a given accelerate and moveCount, the duration passed to UpdateMoveView equals the delay awaited.